The brand asset window no longer builds: the asset cache's `EnsureCachedAsync` now takes a cancellation token, and both call sites here still pass only the id, URL and MIME type. The window needs to compile again and keep its current caching behaviour.

The window uses `_cache.EnsureCachedAsync` in two places. One is during refresh, when `GetCachedPath` returns null for an asset; that call sits in a try/catch so the URL is kept as the preview if caching fails. The other is right after `UploadBrandAssetAsync` succeeds. Both pass only the asset id, URL and MIME type. The cache signature probably now requires a `CancellationToken`, so these calls stop compiling. I am pass `CancellationToken.None` at both sites. That matches the upload call just above it, which already passes `CancellationToken.None`.

Adding a cancellation source to the window would need a cancel path in the UI, which is more scope than this fix. The catch-all around the refresh call stays as it is. The other callers of `EnsureCachedAsync` in the project probably still need a look for the same mismatch. The new tests in the project cover other windows, not this caching path. A build is the main check here.